The game declares a set of asset bundle names, but nothing actually loads those bundles. Code that needs prefabs, sprites or other assets has no shared way to get them. I want the bundles in StreamingAssets to load asynchronously, without blocking a frame. The rest of the game should be able to tell when every requested bundle has finished loading, and then fetch an asset by bundle and asset name, either immediately or asynchronously with a callback. A missing bundle or a missing asset should produce a clear error in the log, not a silent null.

At present this file holds only the `AssetBundleNames` enum. The names exist, but no code opens those bundles, keeps them, or pulls assets out of them. Every caller that needs bundle content would have to repeat the file path logic and the async handling on its own. So I want one owner for loaded bundles, keyed by the enum.

Loading with `AssetBundle.LoadFromFileAsync` and waiting on the request requires a coroutine, and a coroutine requires a MonoBehaviour. I am making the manager a component. It is added lazily to `GameManager.Instance.gameObject` the first time `Instance` is read. It then lives with the game's root object, and no scene setup or separate GameObject is needed. The bundle path is `Path.Combine(Application.streamingAssetsPath, Name.ToString())`. That means each bundle file must be named exactly like its enum member, and I need to keep that naming rule in the build. Finished bundles go into a `Dictionary<AssetBundleNames, AssetBundle>`.

Callers have to know when loading is over. A plain counter does this: `LoadAssetBundleAsync` increments it before starting the coroutine, and the coroutine decrements it once the request completes. The public boolean reports whether the counter is above zero. The coroutine always decrements and always stores the result, even when `assetBundle` comes back null. It logs the failure, and because the counter still drops, anyone waiting on the flag does not hang forever. `Init` clears the dictionary and resets the counter so a fresh start begins empty. It does not unload bundles that are already held.

There are two ways to fetch an asset. `LoadAsset<T>` is synchronous. It treats a missing bundle entry and a null bundle the same way, and if the result is null it logs "资源包{0}中没有资源:{1}" with the bundle and asset names before returning null. `LoadAssetAsync<T>` is an IEnumerator that the caller starts. If the bundle is not loaded, it logs "资源包{0}没有加载" and stops. Otherwise it waits on `LoadAssetAsync` and calls the callback only when the asset is non-null, logging the missing-asset message in the other case. It relies on a `LoadFinishCallBack` delegate that accepts the loaded object. I still need to check that this delegate exists elsewhere with a matching signature. Whatever starts the game, probably `GameManager`, also needs to call `Init`, request the bundles it needs, and wait for the flag to clear before using any assets.

For tests, the harness starts the game through a `GameManager` object and runs frames. It also exposes `Errors` from the host log. A test should check three things. First, after the game starts and some frames run, the loading flag reads false. Second, an asset requested from a bundle that was never loaded, or a missing asset name, produces exactly the expected error line. Third, a failed bundle load still brings the counter back down, so the flag does not stay true forever.